When the license plate screen opens a plate and the document fails to load, the failure only goes back to the caller. If the caller asked for the screen to close on error, it stays open showing an empty plate. It should close, and the error should still reach the caller so it can report it.

Right now, when View is a frmLicensePlateDoc, the code calls LPDataManager.getInstance().GetDocument(lp, string.Empty, co, templ, out dataFromNav) and assigns the result to CurrentLPDocument. If that call throws, the exception leaves the method and nothing else happens. The screen is left with only the empty NavDataSet set up before the call, and closeOnError is never honoured on this path.

I'll wrap the GetDocument call in a try/catch. In the catch, I close View when closeOnError is set and then rethrow. I rethrow rather than show a message here because the caller already reports the error, and reporting it here as well would duplicate the message. When closeOnError is false, the screen stays open as it does today. DataSetFromNav is assigned only after a successful load. A test should check that with closeOnError set, a plate that fails to load closes the screen and still throws.